Several tests need to adjust the game's scene right after it is built, for example by changing a setting or a view's scale. Each one currently repeats the same restart-and-register boilerplate by hand. The test base should support this directly, so that such tests stay short and consistent.

Right now the ranch zoom test quits the host, creates a new Host on dir, and registers scene 1 with Player.RegisterScene. That callback calls Scenes.BuildScene1 and then sets the RanchWindow panZoomView's localScale to 2,2,1. The test then waits 4 frames. This exactly duplicates what GameTest.Restart and Start already do, apart from the scene hook. The LevelSheetTests have the same duplication. So I am giving Start and Restart an optional Action that runs after BuildScene1 inside the registered scene. When no action is given, Start behaves as it does today.

With that in place, the ranch test collapses to a single Restart call that passes the scale tweak as a lambda. After that it taps RanchButton as before. The test should still pin down the same thing: the Field's localScale.x is 0.51 to 3 places after the restart with the scaled view. That shows the hook runs after the scene is built but before the game reacts to it.